Tests that start the game twice each build their own temp prefs file path and delete it before every run, using the same copied helper. SettingsTests and StartTests both repeat this. A test should be able to ask the shared test base for a fresh, empty prefs file of its own by giving a short name.

Right now SettingsTests keeps a static temp path ending in "carparking-settings-test.json". A static Fresh() deletes the file and passes the path to the GameTest constructor, and the test later calls Start(prefs) again to check that sound-off survives a restart. StartTests has the same block with its own file name. The duplication brings in System.IO in each test file and invites slight differences between copies. I'd move the path building and the delete into GameTest. Its constructor takes a short name, builds the path under the temp directory from "carparking-" plus the name plus ".json", deletes the file, and keeps it in a protected prefsFile field.

The second Start then uses prefsFile. Passing null should still mean no prefs file, so the parameterless constructor keeps working. Tests without a name need to keep behaving as they do now. The settings test should still show that sound-off carries over to a second start from a file that began empty.